The whole-table preview does not work for a cue ball struck with side spin. Its ball copies cannot report back to the whole-table preview, and a ball that never settles can hang the preview loop. The preview should finish and draw the cue ball's path.

Today PhysicsSceneController2 simulates after one opening step and then loops with while (true) until the cue ball's velocity and angular velocity are both exactly zero. A ball that never settles, one off the table for instance, keeps that loop spinning and freezes the game. PhysicsSceneController3 has the same unbounded loop. Also, PhysicsSceneBallController.physicsSceneController is typed as PhysicsSceneController3, and Controller2 never assigns it when it sets up the copies. So the whole-table preview's copies cannot tell it when they roll and stop.

I will bound both loops at 1000 fixed steps (20 s at 0.02 s a step). Controller2 counts its recorded lists and Controller3 counts its steps. I am not loosening the exact-zero test, which would change what counts as settled. I will also retype the field to Controller2 and assign this during setup. Any place that still assigns a Controller3 to the field needs a look.

The test builds a Controller2 from the prefabs, runs a few frames first, since the early frames log errors before the copies exist, then sets a side-spin trickShotAdd and steps once. It should check that the line gets more than 10 points.